The platform abstraction for the phone's permissions and files is called IMyIO, with an Android implementation named MyIO. The name says nothing about what the abstraction does. Readers of the view models and services can't tell that it covers device permissions, files, hashing and sharing. It should get a descriptive name everywhere it is declared, implemented, registered and injected, with no change in behaviour.

Today CoursePageViewModel takes an IMyIO through its constructor and keeps it in _myIo. It uses it only to await camera permissions before starting a QR scan. AppService uses the same abstraction for calendar permissions. PdfService uses it for standard permissions, local and external PDF files, hashing, sharing a payment link, opening PDFs and emailing attachments. "MyIO" hides all of this. Since the interface's own summary describes it as the phone's permissions and files, IDeviceIO with a DeviceIO implementation reads better. I prefer a rename over splitting the interface into permission and file pieces. A split would change constructor signatures and DI wiring far more than this pure naming cleanup needs.

Every reference has to move together, or the build breaks or DI resolution fails at runtime: the interface, the Android class, the RegisterSingleton call, and the fields and constructor parameters in the view model and both services. Other platform projects that register or implement IMyIO probably need the same rename, and I still need to check for them. No behaviour changes, so the main checks are a clean build and the QR-scan camera permission path still resolving through the container.